The two notification view models, the mini notification icon one and the micro notification one, name their new-session flag `_newsession`. That name breaks the camelCase convention the other private fields follow and is harder to read. I want the field renamed consistently in both classes so it reads as a two-word name and matches the codebase style. Behaviour must stay exactly as it is.

Right now each of the two view models keeps a private boolean that starts true. `_newsession` is set back to true when the popup is reset, along with closing it and zeroing Progress. It is set to false by each overall-progress handler: the general one, the scanning one and the free-disks one. `OnShowMiniNotificationPanelExecuted` returns early while it is still true. So the logic is fine. The only problem is that the lowercase "session" hides the word boundary and doesn't match the underscore-camelCase style of the other fields.

I'll rename it to `_newSession` in both classes together. If I renamed only one file, two classes that mirror each other would drift apart. The field is private, so only its own class can reference it. Every read and write in each class has to change, including the initializer and the guard in the show handler. A rename refactoring is better than text replacement here because it catches every use and can't touch unrelated identifiers. The doc comments describe behaviour, not the field name, so they can stay as they are. Nothing should need new tests. The existing behaviour still matters: a show request before any progress event is dropped, and after a reset it is dropped again. Any tests that pin this should still pass, and a build check is enough to confirm nothing was missed.